On the preparation form, clicking Esegui again while the preparation messages are still showing starts a second preparation inside the first one, and it can move the agent position. A second click should do nothing until the running preparation ends, and the form should be usable again afterwards.

btnEsegui_Click passes the currency manager of the agents to PreparazioneAgenti, and messages come back through MostraMessaggio. MostraMessaggio adds a line to listBox1, selects it and calls Application.DoEvents. DoEvents runs pending input, so a click on btnEsegui, or on the previous/next buttons, can fire during the run. That starts a nested preparation or moves the position that the preparation is reading. I will disable the whole form for the length of the call and re-enable it in a finally block, so an exception does not leave it dead. Guarding with a "running" flag would only stop the re-entry into Esegui. It would still let the navigation buttons move the position.

In the test I hook listBox1.SelectedIndexChanged to press btnEsegui once while the messages are showing. The test then checks that "Preparazione Terminata!" is the last item, that it appears only once, and that the form is enabled again. I still need to confirm that pressing a disabled button in the test helper is a no-op.